The robot tests build their robot by hand. NewRobot assembles its own GameObject with a Rigidbody, CapsuleCollider, RichAITarget, two PlayMakerFSMs, Robot and RobotFollowBomb. It wires up the RobotPosition and FollowHero FSMs itself and defines a private GoTo action just to walk the robot toward the hero. This copies how a level robot is put together, so the tests can drift from the robot the game actually builds. The robot tests should use the shared level setup for robots, so they exercise the same construction as other tests. They should still be able to set speed and the killed/teleported events.

Right now NewRobot creates "Robot S" on layer 8 and places it at the given position. It sets the capsule centre and the RichAITarget maxSpeed, then adds child objects named Shock, ShockDead and RobotRays. It fills the RobotPosition FSM with a GetPosition into Robot3Position. It fills FollowHero with a GetPosition on the hero into LastHeroPosition, plus the nested GoTo action that pushes that target into the AI each update. It also touches the Robot3Speed global and activates the object. All of this repeats what the level fixture presumably already knows how to build, and GoTo exists only to serve this copy.

I want to replace the whole block with a call to Level.Robot(at, 3). The 3 probably matches the Robot3 naming used by the FSM variables. I'll keep only what is specific to these tests: setting robot.Ai.maxSpeed from the speed parameter, and injecting the killed and teleported GameEvents through Engine.SetField. Once nothing here wires up FollowHero, GoTo becomes dead and goes away. I also drop the explicit SetActive and the global Robot3Speed lookup. That assumes Level.Robot returns an active robot and sets up the same globals, FSMs and child objects, which I still need to check. I also need to check that it aims FollowHero at this test's hero, since the old code passed hero explicitly. The Ai property on Robot should be confirmed too.

The existing tests should pass unchanged. That would show the shared builder produces a robot that follows the hero, dies and teleports as before. If a test depends on layer 8, the capsule centre, or the child objects, Level.Robot has to keep providing those.